Dragging a skill between slots in the skill inventory still checks the inventory mode against `PLAYER.SkillInventroyMode.Equip`, which no longer matches how `PLAYER` names its modes. The mode check should use the current naming, where the normal mode is the one that sends separate clear and set requests and the arena mode sends a single request. Otherwise the drag-and-drop code falls out of step with the rest of the skill inventory.

In `DragDropSkillSlot`, both drop branches compare `PLAYER.SkillInventoryMode` to `PLAYER.SkillInventroyMode.Equip`. One branch handles dropping onto an empty slot and the other a crosswise swap. When the check is true, the code clears the slot with `GetEmptySkillID` and re-sends equip requests, using `Slot + 1`. When it is false, it sends the four-argument request. The skill inventory's left panel now branches on `PLAYER.InventoryMode.Normal`. For example, the left panel picks `GetBasicSkillsCnt` or the PVP variant based on it. So the mode this code calls "Equip" is the one the rest of the code calls Normal, and the other mode is the arena mode.

I'll switch both comparisons to `PLAYER.InventoryMode.Normal` and rewrite the comment to say "normal" and "arena" instead of "equip" and "the other mode". The request logic inside each branch stays as it is. A test should check two things. In Normal mode, a drop produces the clear request followed by the set requests. In the arena mode, it produces the single combined request.